Two faults around the launcher's engine need fixing. A channel reply that fails to read, or that is not signed with the expected key, is written over channel.json first and then thrown out of Check, so the launcher loses its last good line and the caller sees an exception. Such a reply should count as no line at all: the engine stays offline on the line it already had. Separately, removing the game while an install is running can race the install's file writes. Removal should wait for the install to end, leave no folder behind, and report the game as absent.

Today the channel refresh saves the raw reply to Kept before Keys.Read parses and checks it. A corrupt or wrongly signed reply therefore replaces channel.json, and the read error escapes because the catch only takes NoServerException. The existing test even expects InvalidDataException from Check, with Newest left empty. I'll move the write after Keys.Read, so only a reply that reads gets kept. I'll also widen the catch to InvalidDataException, JsonException, FormatException and CryptographicException, which are probably the errors a bad reply raises. Those faults then follow the same no-line path as a missing server. The test changes to expect Check to return normally, with Offline true and Newest still "1.0" from the last good line. I'm listing the exceptions instead of catching everything, so that real bugs still surface.

Uninstall calls Stop, which only cancels the token. The install's work runs inside Task.Run and can still be creating the folder or writing files while Game?.Uninstall deletes them. That leaves debris or makes the install fault. I'll keep that Task.Run in a field, _job, which starts as Task.CompletedTask, so an idle engine waits on nothing. Uninstall becomes async and waits with Task.WhenAny(_job) rather than awaiting _job directly. That way a cancelled or faulted install doesn't throw out of removal. Once the files and config are cleared, I'll call Decide so the phase reads Absent, instead of whatever the engine showed before.

Making Uninstall return a Task means MainWindow's Remove has to await it, so Remove becomes async void. Any other callers probably need a look too. The test should install, wait until Now.Step reaches Finish, then uninstall and await the install. It should check that Fault is empty, that the folder is gone and that Phase is Absent. For the plain case, it should check that saves survive and the phase is Absent.